Several tests read a print preview by hand. Each one spells out the same inline callback that checks for a window holding a single TextBox, takes its text and closes the window. The PrintMyDay test is one of them. The duplication should go, so that every test reads previews the same way and a fix in one place reaches all of them.

In this test, the reader lambda passed to BehindLicence.Open returns false unless the form has exactly one control and that control is a TextBox. Otherwise it copies the control's Text into the local document, closes the form and returns true. The JTPrintObject test carries the same block word for word. The natural home for it is a static helper on BehindLicence next to Open. The helper takes an Action<string> so each test can still capture the text into its own local. A shared field would not do, and neither would a helper that returns the string, because the answer callback runs inside Open. The document is only known after the preview has opened.

Behaviour must stay the same. Any other dialog that shows up still gets false, and the preview is still closed once it has been read. The checks that follow the reader need no change: Start.Prompts is empty and document is not null. I should still look for any other tests that copy this pattern.